The path helpers mishandle ordinary paths. Validation rejects any path that contains a directory separator, and on systems where the volume separator is '/' it also rejects every path with more than one folder. Fixing a path turns its separators into underscores. Fixing a path made only of separators throws instead of returning a result. The length check throws when the relative part is null. Finding the longest existing prefix adds a folder suffix even when that prefix ends at a file. These helpers should accept and keep valid paths on every platform and never crash on edge inputs.

Path validation checks `path.IndexOfAny(InvalidFileNameChars)`, and the fixer replaces every character in that same set with '_'. But `Path.GetInvalidFileNameChars()` describes what cannot appear in a single name. It includes the directory separators, and on Windows it also includes ':'. So a multi-level path fails validation, and the fixer turns "a/b" into "a_b". The later split logic in the validator already expects separators to reach it: it trims them and swaps both kinds for a marker character. So the early rejection goes against the function's own design.

I want a second set: the file-name set without anything `IsDirSepChar` accepts and without `Path.VolumeSeparatorChar`. I'll derive it once, next to `InvalidFileNameChars`, with a Where filter, and use it in both the validator and the fixer. I'm not changing `InvalidFileNameChars` itself, because other code probably relies on it meaning file-name characters, and the "plus dot" helper builds on it. The marker trick still needs `InvalidFileNameChars[0]` to be absent from the path. That still holds as long as the first entry is not a separator, because every non-separator invalid character is still rejected. I'll reword the comment to say exactly that.

The volume-separator rule needs a guard too. Where `Path.VolumeSeparatorChar` is '/', splitting on it yields one part per folder, so "more than one volume separator" fires on any nested path. There are no drive letters to check on such platforms, so I'll only run the drive-letter branch when the volume separator is not also a directory separator. The UNC branch stays as it is.

Three smaller faults sit nearby. The fixer rebuilds the path in a StringBuilder and always removes the last character. If no component was appended, as with input that is only separators or whitespace, `sb.Length - 1` is -1 and Remove throws. A length guard fixes that. Then, when `s` is null, the length check reads `path.Length` without checking `path`, even though `basePath` is already handled as possibly null. The relative part needs the same treatment. Last, the existing-prefix walk over `GetPathComponents` sets `found` once any component is a directory and never clears it. For a path like folder/file/missing, the walk stops at the file but still reports a folder and adds the suffix. Clearing `found` when the component exists as a non-directory makes the flag describe the last existing component, which is what the suffix decision needs. I'll update that comment as well.

Edge cases to watch: UNC paths must still reject any volume separator after the leading backslashes. A Windows path like "C:\x" must keep its colon through the fixer, since ':' is now treated as a path character. That means a stray colon in a file name is no longer underscored by the fixer, though the validator still catches a misplaced one. A path that is all separators should now come back empty rather than throw. Callers of the fixer that relied on separators being flattened probably need a look, though I expect none want that.

Tests should cover validation and fixing of a nested path on the current platform, and a Windows drive path with one colon and with two. They should check that a separator-only input produces no exception. The length check needs a null relative path with a base path. For the prefix walk, use a real temp folder holding a file: folder/file/missing should give no suffix, and folder/missing should give one.